The barcode dialog acts wrongly when its input is bad. If the barcode value is invalid but not empty, the preview keeps showing the last valid barcode, and the validation result can then read as true for that older image. If an attachment offset box holds something that is not a whole number, clicking attach throws an exception that nothing catches. An invalid value should clear the preview. A bad offset should give the user a clear warning, and no file should be written.

In ValidateAndDisplayBarcode, the failure branch sets Preview_ImageXView.Image to null only when GetFullBarcodeValue returns an empty string. For any other invalid value the old image stays in place. The existing comment says this openly: the return value can be true for an older, valid barcode. The dirty flag is cleared either way, so the next call without force_update redraws nothing until the next edit. The fix is to clear the preview for every invalid value. I'll use CloseViewedImage rather than assigning null, because it probably releases the viewed image properly and not just the reference; that's worth confirming. Once that is done, a failed validation always comes with an empty preview and a false result.

In the attach handler, int.Parse reads the offset boxes only after the TIFF has been saved and _barcodeImagePath has been set. Any non-number therefore throws after the side effects have already happened. The comment says GetCurrentBarcodeDetails turns blank offsets into 0, so only real garbage gets this far. I'll parse both boxes with int.TryParse just after validation succeeds and before the save options are built. On failure I'll call LoggingNotification.LogWarningAndShowUser with "Attachment offsets must be whole numbers." and return, leaving DialogResult unset. The parsed values then replace the later int.Parse calls. Catching the exception after the write was the other option, but it would leave a stray file behind.

The same dialog logic exists in another class in the WinForms barcodes namespace and needs the same two edits. Tests should cover these cases: an invalid non-empty value clears the preview and returns false; an offset of "abc" shows the warning, writes no file and does not set DialogResult.OK; blank offsets still attach at 0.